Asking the X11 clipboard for its available targets uses its own copy of the selection-request code: display lock, convert-selection call and flush. I want it to go through the same request path as other clipboard data requests. Locking and flushing should then stay consistent in one place. Behaviour must not change.

Right now the method stores the caller's callback in X11Clipboard.TreatClipboardResultDelegate. It then fetches ApplicationBase.Current.IpcWindow and returns early if it is null. Otherwise it takes an XLock on the display, calls XConvertSelection for XA_CLIPBOARD with XA_TARGETS into OTK_TARGETS_PROP on the IPC window's handle at CurrentTime, and flushes. That sequence differs from other requests only in the target atom, the property atom and the timestamp. Keeping a private copy means any fix to locking or flushing has to be made twice.

I'll replace the inline block with a call to RequestData, passing XA_TARGETS, OTK_TARGETS_PROP and CurrentTime. I'll also flip the early return into a single non-null guard. I still need to check that RequestData takes the same XLock, converts XA_CLIPBOARD to ipcWindow.Handle, and flushes. Otherwise the targets request would quietly change. The callback is still assigned before the null check, as it is now. A test should confirm that a targets request produces a conversion of XA_TARGETS into OTK_TARGETS_PROP, and that a missing IpcWindow sends nothing.